When a session is saved and resumed, it does not come back as it was left. A dish that was cooking is recorded with no progress. The VIP's served dishes are not tracked correctly across the quit. Resumed games should match what the player had. Separately, the flip hint never fades away.

When a chef starts cooking, the code calls `UI_InGame.Instance.Recorder.RecordCookingDish(obj, 0f)`. So the recorder always stores zero for the dish, even though `cookingValue` is already available at that point. A resumed session would then see every in-progress dish as freshly started. I'll pass `cookingValue` instead of the literal. I'd rather not patch the value up later on the restore side, because the recorder should hold the true state. How the recorder and the restore path use this value probably needs a look in the other files changing with this one. While I'm here, the flip hint calls `CrossFadeAlpha(FLIP_HINT_TIME, FLIP_HINT_TIME, false)`. The first argument is the target alpha, not a duration, so the hint never fades out. The target should be 0f.

The session test saves a record with VIP `callDishIds` of -1, 1, 1, meaning the first dish was served before the quit. It then resumes, drags a dish from seat 2 to the VIP, and expects -1, -1, 1. That checks that recorded state survives the resume and keeps updating afterwards.